When the wireless document camera stream errors out, the view schedules a reconnect after five seconds. If the user or app closes the wireless camera during that wait, the reconnect still fires and reopens the stream against their wishes. The reconnect should only happen if nothing closed the stream in the meantime.

Right now the error callback logs the failure and calls stopMjpegDecoder. It then awaits Task.Delay(5000) and calls ReStartCamWifi unconditionally. Nothing records whether the feed was deliberately stopped while that delay was pending. So a user who switches off the wireless camera, or switches to another source, gets it restarted a few seconds later. I considered a boolean "stopped" flag, but the error path itself calls stopMjpegDecoder, so a flag would be set by the very path that wants to reconnect. A counter works better. I increment it on every stopMjpegDecoder call and snapshot it after the error handler's own stop. If it has changed once the delay ends, some other stop happened and I skip the restart.

Repeated errors each take their own snapshot, so an earlier pending reconnect is cancelled by a later error's stop. That is probably fine, because the later handler schedules its own reconnect. The board view has the same handler and needs the identical counter and check. A test should trigger an error, call stopMjpegDecoder within five seconds, and assert that ReStartCamWifi is never invoked. Without the intervening stop, it should still be invoked.